The character only knows ordinary platforms. Landing on the bonus level's platform, which carries no platform part, fails in the ground check, so the chest round cannot be played: there is no chest fall, no tap-to-kick for Rhythm, no chest reward and no end of run afterwards. Boss levels are also unsupported. Nothing reports reaching the boss's platform, and a strike cannot kick a bomb back. On a bomb-throwing boss's platform a strike can still break the floor. Finally, nothing reports a hit that hurts but does not kill. All of this is needed before bonus and boss levels can ship.

Today the ground check in the update raycasts down on platformLayers. When it lands it snaps the character to the hit point, takes `hit.collider.GetComponent<PlatformPart>().Platform` as currentPlatform, and jumps again. Strike plays Hit when WorldSpawner says the character is above the destructible part and Fail_Kick otherwise. ChangeHealth clamps health and calls GameOver at zero. The bonus platform is built as plain ground on the platform layer with a BoxCollider and no PlatformPart, so the GetComponent result is null. Dereferencing it throws, and the character would keep bouncing anyway.

I could put a PlatformPart on the bonus platform. That would make it a fake platform, though, and WorldSpawner and Strike would then treat it as breakable. I would rather treat the missing part as the signal. In the ground check I test for a null part, zero verticalSpeed, call ReachBonusPlatform and return without jumping, so the character stays put. ReachBonusPlatform guards with isOnBonusPlatform because the check succeeds every frame while standing there, and the bonus event and the "ChestFall" clip must fire only once. The animator's ChestFallEnd event (through PlayerAnimationHandler) subscribes HitChest to InputReader.OnTapDown, and BonusLevelManager.OnBonusTimeEnded unsubscribes it. Each ChestHit clip event adds one rhythmEarned, and ChestOpen adds the difficulty reward for MaxCompletedLevel. WorldSpawner.OnAfterBonusLevel ends the run with GameOver. OnDisable must also drop HitChest, in case the object is disabled mid-round.

For bosses, BossLevelManager.OnBossLevelStarted only sets a pending flag. The next landing on a real platform part is taken as the boss's platform, which raises the reach event. Only for the BombThrow mechanic do I remember that platform as bossPlatform. Strike then skips the destructible check when currentPlatform is bossPlatform, so the floor cannot be broken while bombs are still coming. Boss.OnExplodeAllBombs clears bossPlatform and raises the boss-hit event. The events OnBonusPlatformReached, OnPlayerReachBossPlatform, OnBossHit and OnNonLethalHit are invoked like the existing OnDestroyPlatform. I still need to confirm they are declared and how listeners expect them.

To find a bomb, an overlap at the character's position would miss one lying further along the platform. Instead I cast a ray rightwards from LeftBoundary at the platform's top plus groundCheckOffset, in the character's z, over maxJumpLength. It uses a new bombLayers mask and QueryTriggerInteraction.Collide, since bomb colliders may be triggers. The collider sits on the bomb's model child, which is hidden once the bomb explodes, so spent bombs drop out of the raycast naturally, and I reach Bomb through hit.transform.parent. A bomb hit plays Fail_Kick and calls PushBackToBoss, taking priority over breaking the platform. The scene builder needs to set bombLayers, probably to layer 10.

In ChangeHealth, after the lethal check, I raise the non-lethal event only when the value is negative. Healing and clamped no-ops that leave health positive with a non-negative value stay silent.

A test should pin down several things. Landing on ground without a PlatformPart must not throw, must stop vertical motion, and must fire the bonus event once. Taps must count only between ChestFallEnd and the end of bonus time. The reward must add the configured difficulty value, and the post-bonus signal must end the run. A strike with a bomb on the lane must push it back. A strike over the destructible part of a BombThrow boss platform must fail-kick until the explode-all event, and must break it afterwards. Damage that leaves health must raise the non-lethal event, while lethal damage and healing must not.